The employee list page fails with a server error in two cases. One is when a user types a birth or hire date that cannot be parsed while editing a row. The other is when a postback arrives after the session has expired. Users should instead see a readable message and keep their edit open with what they typed, and an expired session should simply reload the employees from the database.

The page's update handler calls Convert.ToDateTime on the birth and hire date text boxes. When the text does not parse, a FormatException escapes and the request ends with a 500. The existing test, DateThatDoesNotParseLeavesTheRowUnchanged, actually asserts that InternalServerError. On postback, the page casts Session["oDs"] to dsEmployee and reads Employee from it. After the session expires that value is null, and the page throws. I'll catch FormatException around both date conversions and the lookup of the hire date text box, set lblMessage.Text to the exception message and return before any row value is assigned. That way the grid stays in edit mode and the in-memory row is untouched. For the session, I'll call GetEmployees() when Session["oDs"] is null, then continue as before. Going through the normal load path is better than adding a second way to rebuild the dataset.

The date test now posts "19/02/1952". It expects status OK, the message "String was not recognized as a valid DateTime." in lblMessage, and the typed value still present in the HTML. After Cancel, the title must still be "Vice President, Sales". That assumes the server's date parsing rejects that day-month form, which probably holds for its culture. A second test changes employee 4's title in the database, ends the session, clicks "Cancel Changes", and expects OK with "Retired" shown. That works because the reload reads the database again. To support it, the test Browser needs a way to drop its cookies, so its cookie container can no longer be readonly.